The periodic session update runs on a timer, and any database error there escapes unhandled, which can crash or destabilise the app. Such failures should be logged instead. Separately, after a session is cleaned up and its locks are released, the client still holds a reference to that ended session.

The timer handler takes the current session's id, then opens a UnitOfWorkGlobalDb, calls SessionRepo.UpdateSession and commits, all without any guard. Because this runs on a timer callback, an exception from the global database, such as a dropped connection, has nothing above it to catch it and probably takes the process down. I want to wrap the whole unit-of-work block, construction included, in a try/catch and send the exception to Logolas.Instance.Error with a context string. A transient failure then only costs one tick, and the next tick tries again. I won't retry inside the handler.

In the cleanup path, sessionIdk gets CurrentSession.Id and LockTorles releases the locks, but _CurrentSession and LockManager.Session keep pointing at the ended session. Clearing both right after LockTorles lets the next timer tick see no current session instead of touching a dead one. I still need to check that readers of LockManager.Session handle null. A test should show that a throwing repository gets logged rather than propagated, and that both references are null after cleanup.